In a LAN race, a client whose player passes the loading screen before the host is ready to hand out cars gets a lobby player again, not a car. Today the race only works if the host's player goes first, so the test peer must wait to be told. The wanted outcome is that players can pass the loading screen in any order, and a second race in the same session works as well. Every peer must end up with its car.

At present PrepareMultiplayerRace turns off CreateOnLobbyPlayer, waits only for SceneShown, and then asks for the racers it owns. Nothing orders a client's request against the host. The comment I am writing says StartGame made every client not ready. Until the host has switched into creating cars, a client's request is answered with a lobby player. So the fix is a handshake. On the host, I wait until every remote connection (those with a hostId other than -1) is ready again. Then the local NetworkInLobbyPlayer calls CmdServerInCreator. That command probably reaches each client as a static inCreator flag.

A client re-readies itself with ClientScene.Ready whenever ClientScene.ready is false, and it waits for both SceneShown and inCreator. The host only needs SceneShown. Afterwards I reset inCreator to false so a second race starts clean. The alternative, keeping the host-first rule, pushes ordering onto players, so I don't want it. The null checks in the connections query matter because NetworkServer.connections can hold nulls. I need System.Linq, and CmdServerInCreator and the inCreator flag still have to be written on NetworkInLobbyPlayer. The tests should cover two races in a row. In one, the host's player presses first. In the other, the peer presses as soon as asked. Both must reach "racing", each copy with its own car.